The column descriptors in this PracticeSchema class (a key column, Sort and Description) carry no options, so the data layer sees them as ordinary table columns. They describe a view, so they should be marked as view columns. That way the data service treats them correctly and stays consistent with other view-backed descriptors.

Right now every descriptor in this class passes DataColumnDescriptorOptions.None as its last argument. That covers the first one, whose default is DBNull.Value, Sort, whose default is 10000, and Description, an nvarchar(250) with Latin1_General_CI_AS collation and an empty-string default. Because of None, nothing tells the data service these columns come from a view. Whatever it does differently for view columns, such as probably leaving them out of writes, does not apply here. The fix is to set IsView on each descriptor and leave the size, precision, collation and default values as they are. One other schema class is also getting IsView, while others get their own, different option flags (Read, NotNull, AutoCreateWithoutDefault, Required, NotPersisted combined with AllowDBNull), so I use IsView only where the columns actually belong to a view.

I still need to check that nothing else in this class or its callers depends on these columns being writable. A test should confirm that each of the three descriptors reports IsView. It should also confirm that the data service handles them as view columns when it builds statements, probably by not writing them on insert or update.